When a substitute product is entered with a quantity of zero or a negative number, the order entry screen treats it as a partial substitution and offers to split the original record. It then goes ahead with a split of a nonsensical quantity. Only a substitute quantity that is above zero and below the original should count as a split. Zero and negative quantities should be refused the same way a quantity larger than the original already is.

The substitution branch sorts the substitute quantity into one of three cases. A blank value, or one equal to EditOrgKVol, sets mode 1, which replaces the whole record. Anything where ConvD of the original is greater than ConvD of EditDaitaiKVol sets mode 2, a split, with a confirmation message that quotes the substitute quantity. Everything else is refused. The middle test only checks that the substitute is smaller than the original. A zero or negative entry always passes it, so the user is asked to confirm a split of zero or less. This probably leaves a bad or empty remainder record.

The fix is to also require ConvD(EditDaitaiKVol._StrVal) > 0 in the split branch. Those values then fall through to the existing refusal path. That is the path the comment already describes for larger quantities, so I don't need a new message and can update the comment to say so. A blank value is still caught first by isNull and stays mode 1. I should check what ConvD returns for non-numeric text. If it returns 0, such input is now refused rather than split, which seems right. Tests should cover these cases: blank or equal goes to mode 1; a value strictly between zero and the original goes to mode 2; zero, negative and larger values are refused.